Today the pages get no notice when a block of a device is sent with a new value or read back from the device. They cannot tell which block it was, whether it was sent or received, or which channel of the module it belongs to, so they show stale values. The pages need to be told of each block sent and received.

At present DevCmd.SetValue sends a block with Send(PL_FUN_AM_SET) and stops there. The receive path restores the block from the frame and raises only DspVuEvents for VU blocks. Nothing tells the pages. CurDMChanged probably exists in CSysMess already, but nothing raises it for these blocks. I will put one method on CSysMess that both paths call. Given the guid, the mdindex and whether the block was sent or received, it looks up the DevMess and the block and stores them in dm.Mess and dm.MessType. It also sets rel.ChannelIndex, which is the position of the row's channel among the distinct channels of that module in ModuleDt. Then it invokes CurDMChanged. If either the DevMess or the block is missing, it returns quietly. If the DevRelatedInfo or the model rows are missing, it still raises the event, just without changing the channel index.

Send and notify should travel together, so I will add a SendBlock helper in DevCmd and route both the single-value path and the EQ-band path through it. Notification happens only when Send succeeds. The receive handler calls DMChanged after the restore. The test should pin down two things. Setting DELAY OUT2 should report SendSuccess with the new value and ChannelIndex 1. Reading OUT1 gain should report ReceiveSuccess, and the reported object should be the very block held in Blocks.